SnmpPanel keeps its owning manager in a field typed as a plain Object, and its constructor takes an Object too. Every use of it is late-bound, so mistakes only show up at run time. The panel should hold its parent with its real type, so the compiler checks those calls and the editor can complete them.

Today the _ParentManager field and the parameter of New are declared As Object, although the doc comment already says the value is the frmManager that shows the panel. The constructor reaches parent.ParentMainframe.AssociatedFrame through late binding. A misspelt member or a wrong argument would therefore compile and only fail when the panel opens. The same loosening runs through other classes, which are being given their real types as well: SfnPanel, dlgDownloadLog, EraseLog, dlgFrameList and the scheduler code in Common. So the cause is probably a project-wide habit, not something SnmpPanel needs.

I am typing the field and the parameter as frmManager rather than adding casts or CType at each use. That puts the check in one place and lets the compiler follow every later use of _ParentManager. Callers that build SnmpPanel still need a look. If any of them passes something declared as Object, it will need a cast or will stop compiling under Option Strict. I also need to check that frmManager exposes ParentMainframe with an AssociatedFrame that is a MyClasses.Mainframe, which _Frame requires. Any other late-bound use of _ParentManager further down the file will now be checked by the compiler and may surface real errors. A build is the main test. Beyond that, opening the panel from the manager should still fill _Frame from that manager's frame.